The focus-finding methods on this component (the fallback when no proposed view exists, FindNextFocusableView, and FindFocusableSiblingsFluxView) each run their own private spatial search. It walks view trees by hand, checks visibility up the parent chain, and picks the closest view whose centre lies on the requested side. This duplicates what the framework's focus manager already provides, and it can drift from how the rest of the app resolves directional focus. I want all three lookups to use the shared nearest-focusable-view search. Navigation should then behave the same everywhere, and the private copy can go.

Today, when no proposed view comes back, the fallback calls Nearest over AllViews(). AllViews walks every layer of Window.Instance and recurses through Descendants. FindNextFocusableView searches Descendants(root). FindFocusableSiblingsFluxView searches Descendants of the child's parent, measuring from origin. Nearest skips the origin, views that are not Focusable, and views where IsShown finds an ancestor with Visibility false. It keeps a candidate only if its centre lies on the requested side, which means the offset on that axis has the right sign and its absolute value is at least the perpendicular one. It returns the candidate with the smallest squared centre distance. Centres come from ScreenPosition plus half of SizeWidth and SizeHeight. It also returns null when origin is null.

The problem is that this is a second, local definition of "nearest in a direction". The framework's focus manager probably has its own scoring, visibility rules and candidate set. The component can therefore disagree with ordinary key navigation elsewhere. I plan to call FocusManager.FindNearestFocusableView(current, direction) for the global fallback, and the overload that takes a root for the two scoped lookups: root in one case, the parent in the other. I could instead keep Nearest and only tweak its rules, but that still leaves two definitions that have to be kept in step. Delegating removes Descendants, AllViews, IsShown, Nearest and Centre entirely.

The behaviour at the edges still needs checking against the shared helper. The null-root and null-parent guards stay in this code, but a null current or origin used to return null inside Nearest. I need to confirm that FindNearestFocusableView handles null the same way, or else guard it here. I should also confirm that the root overload excludes the root itself and covers all descendants, not only direct children. The sibling search passes the parent as scope, so the child itself and its contents remain candidates, as they did before. The shared helper may also treat hidden ancestors, off-screen views or ties differently. If it does, some picks will change on purpose. The using directives for LINQ, Math and Vector2 may become unused; I'll check whether other code in the file still needs them.

Tests should cover each method for the four directions in a simple grid, and confirm that the scoped variants never return a view outside root or outside the parent. They should also cover null root, parent and origin, and hidden or non-focusable views being skipped.